Several test classes each carry their own private copy of the same helper. The helper creates an account by posting a name and password straight to the server's signup endpoint and returns its guid, standing in for an account an earlier install would have made. The copies are identical apart from their comments. A new climbing test suite is being added and will probably need the same thing again. The account-creation helper should live in one shared place that every test class calls, so fixes and changes to it happen once.

Right now the journey tests, the training-level tests and the class whose `Open` sets up a "Hana" account each define a static `Account (name, pass)`. Each one builds an `HttpClient`, posts a form to `Harness.ServerUrl + "/data/signup.php"`, parses the JSON reply and reads the "guid" property. The bodies match and only the comments differ. Nothing is broken, but every new suite that needs a pre-existing server account would copy it again, and any change to the signup call would have to be repeated in every copy.

The `Harness` already owns the server and is shared by every test class, so I'm putting a public static `Account` on it. Inside the harness I can use `server.Url` directly, and I'll fully qualify the `System.Net.Http` and `System.Text.Json` types so the harness doesn't need new using directives. I prefer this to a separate base class because the tests already hold a `Harness` and call its static helpers like `Harness.Label`. The behaviour stays the same: same endpoint, same form fields, same blocking `.Result` calls, same read of "guid".

In this file I'm deleting the local helper and changing J4, J6 and J7 to call `Harness.Account`. The other two test files get the same treatment. Their using directives for HTTP and JSON may become unneeded, but this file still parses JSON elsewhere, so I'll check before trimming anything. There are no new assertions to write. The existing tests passing unchanged is the check, and J4 in particular still has to get the guid of an account whose real password differs from the stored one.